In TriggerStairs, the field that holds the stair trigger the character has entered is called ladderBlock. The trigger is actually a stair trigger tagged StairBottom or StairTop, so the name suggests ladder behaviour that doesn't exist. That misleads anyone reading the facing logic. The field should be named for what it actually holds, with no change to behaviour.

On entering a trigger tagged "StairBottom" or "StairTop", TriggerStairs stores that object's Transform in ladderBlock. It also reads stairLength from the parent StairManager, and that value is a time budget, not a distance. While the character is on the stair, both stay branches reset myTransform.rotation to Quaternion.LookRotation(ladderBlock.right, Vector3.up). The name is the problem: it calls the collider a "ladder block" when it is the trigger volume at either end of a staircase. That is confusing next to ladderBlockParent. I'm renaming the field to stairTrigger because that describes what it is. Whatever the new name, every read and write has to change together. That means the assignment in the enter handler and the two LookRotation calls.

I'm leaving ladderBlockParent as it is for now. Its usage isn't covered here, so it needs its own look. The same rename is happening in the Apex.WorldGeometry stairs code, where that field becomes stairsBlock. The field is private, so nothing outside the class should break, but I'll grep for other references. This is a pure rename, so a test only needs to confirm one thing: after entering a StairBottom or StairTop trigger, the character's facing still follows the trigger's right axis, exactly as before.